When a player finishes a map they have already won on that difficulty, the results screen calls a reward check for the extra slot, but nothing defines it. On the event maps (64 to 66), that slot should show the gifts found during the run. On other maps it should stay as it is.

At the end of a run, TurnBehaviour calls CheckLevelforReward(num) for the extra reward slot. I find no definition of it in this part of the class, so I need to confirm no other partial file supplies one. Per the intended rule, an already-won map on the same difficulty gives no summon gems. The slot is therefore free to show something else. On the event realm it should show the special event gifts the player collected, counted in obtainedSpecialEvents.

I'll gate on SelecMapManager.mapSelectedNum being above 63 and at most 66. That matches the 64 to 66 band that the realm enemy and boss tables use. Inside the gate, I set obtainedItemsFS[num] to the first special-currency sprite and write the count into obtainedItemsTextFS[num]. Outside the band I leave the slot untouched rather than clearing it, so other maps keep whatever the screen already shows.

A test should check maps 63, 64, 66 and 67. Only 64 and 66 should change the sprite and text, and the text should equal the gift count.